Two things in the simple data type class misbehave. The parameterless constructor throws, because null is not an accepted name, so an instance can never be created first and named later. Converting stored text to dateTime, float, int, long or unsignedByte quietly returns zero or the default for malformed text, hiding bad data. Empty text should give the type's default, as boolean does, and malformed text should fail.

The parameterless CSimpleDataType constructor assigns null through the Name property. That setter's name check rejects null, so the constructor throws UnSupportedDataTypeNameException. Writing null straight to m_Name leaves the name unset instead. The setter probably allows only a single assignment, so the name can then be set once later. The CSimpleDataType class in the sibling PanelDefinition namespace has the same constructor, and its doc comment needs to change to say the name is left unset, not that the constructor throws.

The conversion branches have their condition inverted. When TryParse fails they store the out value, which is the type's default, so garbage text silently becomes zero or DateTime.MinValue. When TryParse succeeds they parse a second time. I could drop Parse and always use the TryParse result, but that still hides malformed data. Instead I take the parsed value when TryParse succeeds, and also when the text is null or empty, since an empty value only means nothing was stored. That matches how boolean gives false, and I'll note it in a comment. Anything else falls through to Parse, which throws FormatException, or OverflowException for an out-of-range value. Tests should cover four cases for each of the five types: empty and null give the default, valid text round-trips, junk throws, and the default constructor no longer throws.